Camera reference counting is unreliable. Acquiring or releasing a camera that is already active doesn't seem to change its stored count. When a device is unplugged, the disconnect handling can fail partway through the active-camera loop. It should release every camera that no longer reports a connection and raise a disconnect event for each. Also, a provider that has been uninitialized still reacts to plug-and-play events. All three break camera lifetime tracking.

In the acquire and release paths I read the entry out of activeCameras into ci and change ci.RefCount, but nothing writes it back. That the change has no effect suggests the camera-info type is probably a struct, so I'm only changing a copy. Rather than turn it into a class, which would ripple into every other use, I'll store ci back into the dictionary right after the increment and the decrement. The DevicePluggedOut branch loops over activeCameras.Keys and calls ReleaseCamera inside the loop. ReleaseCamera writes to the dictionary, and probably removes the entry when the count runs out. Changing a Dictionary while you enumerate it throws. The write-back I'm adding would make that happen on every call.

So I'll use the removedCameraIds list, which is already declared but never filled. Under lock (activeCameras) I'll only record the ids whose Camera.CheckConnection() returns false. After leaving the lock I'll call ReleaseCamera and RaiseDisconnectEvent for each recorded id, so subscribers aren't called while the lock is held. Uninitialize is empty today, so a torn-down provider keeps its DeviceConnectionChanged handler. I'll unsubscribe OnPlugAndPlayDeviceConnectionChanged there. Tests should check three things. Acquiring the same id twice and releasing once leaves one reference. Unplugging with two disconnected cameras releases both and raises two events without throwing. No handler runs after Uninitialize.